The CSS sanitizer throws instead of cleaning when input contains a hex escape in the surrogate range, such as \D800. It can also return CSS that still contains a raw "<", so text like "</style>" could end the style element it is placed in. Both cases should produce cleaned CSS without raising an error.

The hex-escape pass decodes any value from 1 to 0x10FFFF with char.ConvertFromUtf32. That method throws on the surrogate code points 0xD800 to 0xDFFF, so an escape like \D800 or \DFFF aborts the whole sanitize call. I am adding that range to the condition so those escapes are dropped, the same way \0 is. Values below 0xD800 and above 0xDFFF up to 0x10FFFF still decode.

The decoding step also turns \3C into a real "<". Nothing later removes it, and a literal "<" in the source survives as well. Rejecting the stylesheet would be heavier than needed. Instead, as the very last step before returning, I replace every "<" with the CSS escape "\3C ". A browser still reads that as "<" inside strings and content, but the output text never holds the character. The trailing space ends the escape, so a following hex digit is not pulled into it. Because this runs after decoding, an escaped input is decoded and then escaped again, which is intended.

Tests should pin down four things. \D800 and \DFFF are dropped without throwing. \E000 still decodes. Input containing "</style>", or \3C followed by "/style>", comes back with no "<".